When the card reader hands back track data, the host's buffers may still hold bytes from an earlier card or use. Only the new track bytes are copied in, so the host reads stale leftovers after them as part of the track. Each returned track should end exactly where its data ends.

Right now, for each non-empty track value, the code encodes it with System.Text.Encoding.Default and copies exactly buf.Length bytes into the caller's pointer with Marshal.Copy. It then sets the bit for that track: 1, 2 or 4. No terminator is ever written. The host probably reads these buffers as ANSI C strings, for example via Marshal.PtrToStringAnsi. If a buffer is reused and still holds a longer earlier value, the read runs past our data into the old bytes. A fresh zeroed buffer hides this, which is likely why it went unnoticed.

The smallest fix is to write a single zero byte at offset buf.Length in track1, track2 and track3 after each copy. I prefer this to clearing the whole buffer, because the buffer size is not known here. This assumes the host buffer has room for one byte past the data. Buffer sizes still need a look, but the test uses 128. Empty tracks are left alone, matching the unset bit. The test should prefill the first two buffers with '9' and then check that the strings read back equal the exact track values.